When the input correlation table has gene symbols with non-ASCII letters (for example "GÄ") or XML-special characters such as "&" (for example "G&C"), the generated GraphML file comes out wrong. Accented letters are lost, and the "&" produces a file that is not well-formed XML, so viewers cannot open it. Node labels, node ids and edge ids should keep such characters exactly, and the file should stay valid GraphML.

Right now GraphMLGenExt opens its StreamWriter with Encoding.ASCII, yet the header it writes declares encoding="UTF-8". Any character outside ASCII, like "Ä", is therefore replaced on write. GraphAddNode and GraphAddEdge also drop nodeName, nodeLabel, edgeSource and edgeTarget straight into attribute values and element text, so a symbol such as "G&C" ends up as a raw ampersand and the document no longer parses.

I'll switch the writer to new UTF8Encoding(false). That keeps the encoding in line with the declared header, and passing false means no byte-order mark is written in front of the XML declaration. I'll also pass every user-supplied value through System.Security.SecurityElement.Escape before it goes into the output. It escapes &, <, >, " and ', which covers both attribute values and text content. Rewriting the whole writer to use XmlWriter would do this more cleanly, but the class builds GraphML line by line with WriteLine format strings. Escaping at the point where values are inserted is the smallest change that fixes it. The composite edge id edgeSource + "-" + edgeTarget needs escaping too, not just the source and target. Values that come from options, like the shape type, probably need no escaping.

The test fixture should use "GÄ" and "G&C" as symbols, and the test should check that the parsed NodeLabel values come back as "A\n(GÄ)" and "C\n(G&C)". That pins both the encoding and the escaping, because the test can only read those values if the file parses and round-trips correctly.